The Stock Movement Report sometimes shows an empty grid after Proceed is clicked. This happens when the From date text contains neither '-' nor '/', for example with a culture that uses another separator. The "both dates entered" check also lets the load go ahead when a date box is empty. When the load fails, the error is only logged, so the "Loading Data..." wait form stays on screen and the user gets no message. Exporting the report also fails if ImportReport.xml is not in the startup folder. The report should load for any date display format, close the wait form and report errors, and export without that file.

In btnProceedSTR_Click the load goes ahead when dEFromDateSMR.Text or dEToDateSMR.Text is not "". The guard's comment says a blank box is filled by the isnull fallback before parsing. That check is wrong for these editors. An empty date box reports its NullText as Text, so Text is never "" and the guard almost always passes. The intent is that both dates are present, so the condition should compare against the NullText values, "From Date" and "As On Date", and require both to differ. The else path after the guard probably tells the user the dates are missing, so it now actually gets reached. Those literals have to match the NullText set on the editors, and I still need to check that in the designer.

After the guard, the grid is cleared. A branch runs for one separator: the '-' one, judging by the comment. The second branch parses dd/MM/yyyy when the text contains '/'. If the From text has neither character, neither branch runs, so the grid stays null and the title is not updated. I want that case to fall into the second branch instead. For it, I can take dEFromDateSMR.DateTime.Date and dEToDateSMR.DateTime.Date straight from the editors, so no format assumption is needed. The '/' case keeps its current ParseExact path.

I could rewrite the whole method to always use the editors' DateTime and drop text parsing. That would be cleaner, but it touches the '-' branch, which I am not changing, and it changes behaviour on paths that work today. Widening the second branch's condition to "contains '/' or does not contain '-'" covers only the failing case. In that branch, the choice for both dates is driven by the From text containing '/', matching the existing condition. The To side follows the From box's format rather than its own. That is how the branch already works, and I am not changing it here.

The catch block only writes to the error log. The comment above the wait-form close even says so: the wait form is closed only on paths that finish without an exception. So a parse failure or a data error leaves the splash up with no feedback. I will close the wait form when it is visible and show ex.Message in the catch block, and update that comment to say so.

The export handler calls File.ReadAllText on Application.StartupPath\ImportReport.xml without checking that the file exists. A missing file throws before the save logic runs. Treating a missing file as an empty XML_Data string lets the export continue. What the downstream code does with an empty string still needs a look, but it is no worse than an unhandled exception.

A test should cover several cases:
- Both boxes left empty: no data is loaded.
- Only one box filled: no data is loaded.
- Dates in a format that is neither '-' nor '/', such as dotted: the grid is filled and the title shows the period.
- dd/MM/yyyy input: it still parses as before.
- A forced exception during loading: the wait form closes and a message box appears.
- Export with ImportReport.xml absent: it proceeds without throwing.